The recurring-invoice wizard fails from 2021 on. Its year combo box only offers the years 2000 to 2020, but the wizard opens with the current year selected, so the selection does not match any valid value. Users need to run the wizard in the current year and also pick the next year.

The wizard form builds its year combo box from SBO.UI.Collections.ValidValues.Common.Years2000To2020. That is a fixed list ending at 2020. According to the comment I am adding, OpenForm selects the current year, so from 2021 that year is not among the valid values and the wizard fails. I could ask for the shared common list to be extended, but any fixed upper bound breaks again later. Other callers may also rely on that list as it is. So I build the values locally with a new ValidValues: one entry per year from 2000 up to and including DateTime.Today.Year + 1. Each key and description is the year as a string.

Including next year lets users prepare invoices ahead around New Year. With the local list, the SBO.UI.Extensions using seems to have no other use in this file, so I drop it. I still need to check that it was not needed elsewhere in the file. A test should open the wizard and confirm that both the current year and the next year are valid selections in the year combo box.